Two conditions in the line-parsing routine of the Dbasic namespace find things out by turning values into culture-specific strings and comparing the text. One checks whether a line lacks "<EOR>". The other checks whether a character is a digit. These checks should compare the actual integer and boolean values, so they are clearer and no longer depend on string formatting.

Right now the check for a missing "<EOR>" marker turns the result of `_line.IndexOf("<EOR>")` into a string with `cul`, then compares it with `(-1).ToString(cul)`. The digit test works the same way: it formats `char.IsDigit(_ch[0])` as a string, lowercases it, and compares it with "true". Both give the right answer, but they make strings on every call, and the second one sits inside the `while` loop over `_charCounter`. They also rely on how numbers and booleans are formatted and lowercased in the current culture. I can compare the int with -1 and use the bool directly.

Nothing else needs to change. `_rec` is still set to the string "true" when the marker is absent, and `_dnw` still builds up digit characters. `_ch` is still a one-character string taken with `ToString(cul)`, and I'm leaving that alone. For tests, I want a line that contains "<EOR>" (so `_rec` stays "false") and one without it. I also want a mix of digits and non-digits, to confirm that only the digits are appended to `_dnw`.